In the SampleBrowserParam deserialization constructor, the local holding the stored "SampleBrowserVersion" value carries the m prefix. That prefix marks fields in this class. It misleads readers into thinking the version is object state. The local should follow local naming conventions. Behaviour must stay unchanged.

The private serialization constructor reads "SampleBrowserVersion" from the SerializationInfo into a local named mSerialVersion. Everywhere else in this class the m prefix marks a member field: mUserNames, mMethodNames, mDateSelectType, mCalibType and mManualWhereList. So a reader could take the version for a stored field, or go looking for a member declaration that doesn't exist. The value is only used once, to decide whether CalibType and ManualWhereList are read when the version is greater than 1. It is never kept on the object.

I'll rename it to serialVersion and update the one comparison that uses it. The serialization key string stays "SampleBrowserVersion", so data serialized earlier still reads the same way. I'm not promoting it to a real field, because nothing needs the version after construction. This is a pure rename and the behaviour doesn't change. A round-trip test is still worth having. It should check that data with version 1 skips CalibType and ManualWhereList, and that data with a higher version restores both.